The JsonTypeConverter class in Common.SuiteTools is hard to read. Its constructors and its ReadJson and CanConvert methods use fully spelled-out LINQ calls with explicit generic arguments, delegate casts and IEnumerable casts. This noise hides what the code does. I want these written in the normal, concise C# style so the class is easier to maintain, with no change in behaviour.

Today both constructors build m_types, a list of (Type, Type) tuples, through verbose chains. Each one casts the array to IEnumerable and gives explicit type arguments to ToList, and the first also gives them to Select and wraps the lambda in a Func cast. ReadJson and CanConvert do the same with First and Any. The compiler can infer all of these type arguments and lambda conversions. The casts add nothing except visual clutter, and they make it harder to see that CanConvert simply asks whether any pair's first type matches objectType.

I'll drop the explicit generics, the delegate casts and the IEnumerable casts, and rely on type inference. The conditional `types == null ? null : ...` still infers a List of tuples from the non-null branch, so the bare null is fine. The null handling stays the same: a null array still leaves m_types null, and CanConvert still checks for that first. ReadJson still relies on CanConvert having matched, so First will find a pair.

Nothing outside this file should need to change. A small test should round-trip an interface-typed property through both constructors. It should also confirm that CanConvert returns false when the converter is built with null.